AlphaByDistance fades signs incorrectly. The alpha ignores minDistance and minAlpha, and it is written in the 0–255 range into a colour alpha that expects 0–1, so signs end up effectively opaque. Alpha should run from minAlpha at minDistance to maxAlpha at maxDistance, reversed when inverted.

Right now newAlpha is (totalAlpha / totalDistance) * distance. It measures from zero instead of from minDistance and never adds minAlpha. With the defaults at 55 units that gives about 155.8. That value goes straight into new Color as alpha, but a colour's alpha runs from 0 to 1, so anything above 1 reads as fully opaque. The inverted branch, totalAlpha - newAlpha, also ignores minAlpha. So the fade is wrong in two ways: its origin is off, and it is out of scale.

I'll interpolate properly: minAlpha plus the slope times (distance - minDistance). For the inverted case I'll mirror within the range using maxAlpha + minAlpha - newAlpha, so the endpoints swap instead of shifting. The fields stay in 0–255 because that is how they are configured. Only the final value gets divided by 255f. Whether distances outside the min/max range need clamping still needs a look. The existing test asserts raw 0–255 numbers, so it has to change. Setting a non-zero minAlpha (51 gives 0.6 at 55 units) pins down the offset, and the inverted sign pins down the mirroring.